The mobile commerce app's view models use vague or misleading local and field names, which make the code hard to follow. In the shopping cart view model these include `_cart`, `i` and `j`, and other view models have `temp`, `itm`, `itm2` and `str`. Rename them so that each name says what the value holds, and drop redundant intermediate variables. Behaviour must stay exactly the same. The aim is to make future maintenance and review easier.

In ShoppingCartViewModel, the backing field for the `CartItems` property is called `_cart`, which is out of line with the property it backs. Inside the condiment-price loop, `i` holds the list of cart entries whose `ID` matches `item.ID`, and `j` is each entry in that list. Those names tell a reader nothing, and `i` looks like an index even though it is a list. I'll rename the field to `_cartItems` so it matches `CartItems`. The list becomes `itemsWithSameId` and the loop variable `sameIdItem`. The logic stays untouched: the null and count check, the `CondimentName`/`CondimentPrice` emptiness check, `TryParse` after trimming `$`, and the summing into `totalCondimentPrice`. The redundant second `totalCondimentPrice = 0` looks odd, but it is harmless, so I leave it as it is for this change.

This is a rename-and-inline pass across several view models. Other examples are `temp` becoming `cancelledOrder`, `itm`/`itm2` becoming `product`/`productItem`, and `str` becoming `serverTimeParts`, plus inlining some single-use temporaries. I keep it mechanical so the risk stays near zero. Since `_cartItems` is private, only references inside this class need updating, and the compiler will catch any I miss. No test should change behaviour. The existing cart total and condiment pricing checks should still pass, and a test on a cart with several same-ID entries carrying condiment prices would confirm the totals are unchanged.